Datapoint types from an imported ETS project use the ETS form, such as "DPST-9-1". The SDK's table of supported types is keyed "9.001", so these types look unsupported, and resolving them fails. Imported projects should have their datapoint types recognised and resolved, so that their group addresses can be turned into smart-home devices.

Today the getter indexes _SupportedDatapointTypes with the raw type number, and it throws KeyNotFoundException when the key is absent. IsSupported calls ContainsKey on dTO.DatapointType.Id. Both take the project's string as it is. An ETS-imported project stores "DPST-main-sub", while the SDK table is keyed "main.sub" with a three-digit sub number. So every imported type misses. I'll add one private normaliser that both lookups use. That keeps the table untouched and avoids adding a second set of keys for the ETS form.

The normaliser splits on '-'. It converts only when there are exactly three parts, the first is "DPST", and both numbers parse as integers. It formats the sub number padded to three digits. Anything else, including null (handled with ?.), an already-SDK form, or "DPT-1" without a sub type, goes through unchanged, so the old behaviour holds for those. A test should check that "DPST-9-1" is supported and resolves to the same entry as "9.001". It should also check that unrecognised forms still behave as before.